On a machine whose culture uses a comma as the decimal separator, drawings don't round-trip. Point2F writes and reads coordinates using the current culture, so "0.5,1.5" is misread or rejected. Files should read and save identically regardless of the user's locale.

Point2F.Parse splits the text on a comma and hands each part to float.Parse without a culture, so the current culture decides what the decimal separator is. ToString formats with string.Format("{0},{1}", X, Y), again in the current culture. Under a comma culture, 0.5 is written as "0,5", which gives "0,5,1,5". That collides with the comma that separates the coordinates, so the value can't be read back. Reading "0.5" in that culture is also probably wrong. I'll pass CultureInfo.InvariantCulture to both float.Parse calls and to string.Format. I prefer that to changing the separator because the file format stays exactly as it is on invariant-culture machines.

The same bug exists wherever numbers are parsed or formatted. Point3F's Parse and ToString need the same fix. So do the r=/d= diameter, the a=/b=/r= arc values, pen, and the TryParse-based three-part reader; there I'll use NumberStyles.Float along with the invariant culture. I'll add a test that switches to a comma culture and reads a circle and an arc. It will save them, reopen the file, and assert that the centre, the diameter (r=2.5 gives 5) and the arc radius survive.